The fever drink button in the map quest list cell hard-codes the numbers 43 and 49. The number 43 is the item category used for the drink's icon, the owned-count lookup, the use request and the possession dialog. The number 49 is the id of the confirmation dialog. Anyone reading the code cannot tell what these numbers mean, and they can silently drift from the named definitions that other screens, such as the gacha views, are moving to. The category and dialog should be referred to by their existing symbolic names. Behaviour for players must stay exactly the same.

Today the cell's fever drink setup enables the drink root and looks up a ClItemData with the literal 43 to get the icon. It reads the owned count from UserDataManager.Items, first checking with ContainsKey that category 43 exists and that it contains the event's effect_item_id. The button is enabled only when that count is above zero. On click it fetches UIDialogData 49 and opens DialogPossessResource. On Yes it sends GameUseItemRequest.Create(43, id, 1). On success it decrements both the cached stock under key 43 and the captured own_num. The dialog also receives 43 as its category argument, with 0 and own_num after it. A comment explains that category 43 drives all of this, which shows the magic number needs explaining.

The fix is purely to name these values. Other gacha code is already switching its literals 3 and 26 to ItemDef.CP and ItemDef.FREE_GACHA_POINT. So I'll use the ItemDef constant for the effect category, ItemDef.EFFECT, at every 43 in this method. The count lookup and the decrement must use the same key, or the guard and the write could disagree. For the dialog I'll use DIALOG_KIND.DIALOG_CONFIRM_USE_ITEM. GetData<UIDialogData> takes an int, so the enum member needs an explicit (int) cast. I could instead introduce a local constant in this class, but that would duplicate definitions the project already has and defeat the point of consistency.

Before relying on this, I still need to check that ItemDef.EFFECT really equals 43 and that DIALOG_CONFIRM_USE_ITEM really maps to 49. I also need to check that ItemDef.EFFECT's type fits every call site: GetData<ClItemData>, the dictionary key, GameUseItemRequest.Create, and the DialogPossessResource.Open argument. If it is an int constant, everything compiles as before. Otherwise a cast would be needed. I should probably also look for other bare 43s or 49s elsewhere in this class, though this method is the focus.

A test should show that behaviour is unchanged. The same icon path should load. The button should be disabled when the category or drink id is missing and enabled with one or more drinks. The confirm dialog should be the same record. A successful use should send category, id and count 1, decrement the stock once, and disable the button after the last drink.